In the max-current read handler, the received reply is held in a variable called canMessageFromCharger and the decoded value in one called ch2. Neither name says what it holds. Renaming them to match the rest of the code would make the handler easier to read and maintain, and its behaviour should not change.

Today the handler waits for a PGN 0xeff9 reply through Receive_PGN_Message into canMessageFromCharger. If the receive fails, it shows "PGN message receive error" and returns. Otherwise it builds a ushort from DATA[2] as the low byte and DATA[3] as the high byte, stores it in ch2, and writes it to tbMaxCurrent. The name ch2 says nothing about max current, and the message name differs from the rxCanMsg convention used for received replies elsewhere, such as in the encoder read. I'll rename them to rxCanMsg and maxCurrent and leave the logic alone, including the little-endian decode.

Because this is purely a rename, the existing behaviour carries over unchanged. The reply is still awaited even when the earlier send failed, so both error boxes can still appear in one click. The names are local to this handler, so probably nothing else needs to change. A test should check that bytes 0x34 and 0x12 at DATA[2] and DATA[3] still show 4660 in tbMaxCurrent, and that a failed receive still returns before the text box is touched.